Clicking the ad label in this control is meant to open the ad's Url in the browser. Under Mono nothing opens, and no error appears either. The ad link should open the browser the same way the rest of the main window's web links do, Mono included.

Right now lblAd_Click calls Process.Start(ad.Url) itself and shows any exception in a message box. That copies SeatArrMain.openWebBrowser, as its doc comment says. Under Mono, Process.Start(url) finds xdg-open but never actually runs it. No exception is thrown, so the catch block never fires and the click silently does nothing. openWebBrowser in SeatArrMain is getting a Mono branch that hands the URL straight to xdg-open with UseShellExecute off. If I patched only that method, this copy would stay broken, so I would rather delete the duplicate than fix it twice.

So the handler keeps its null/empty guard and then calls ((SeatArrMain)this.FindForm()).openWebBrowser(ad.Url). That means openWebBrowser has to become internal. The cast assumes the control always sits on a SeatArrMain form. If it were ever hosted elsewhere, or clicked before it is parented, FindForm would return null or the cast would fail, so that is worth checking. With the duplicate gone, the System.Diagnostics using here is no longer needed. A test should point PATH at a fake xdg-open and check which URL reaches it. The tech-support menu item is probably the easiest entry point for that.